The tower-room tutorial and its first battle cannot always be played through. The tutorial asks the player to build a deck from particular spells and to hire particular pacts, but a fresh character may not own those spells or have those pacts rented, so its steps cannot be done. Also, a saved game that is still at the tutorial stage goes straight back to the tower room without the tutorial's setup being redone. Both entry points, starting the tutorial and continuing a save at that stage, should leave the player able to finish it.

Today the tutorialStart button loads the save, sets campaignProgress to 2, builds a regular battleData on "forestBattle2", calls readyBattle(0, 1), saves, and goes to "towerRoom". The continue path does less. When the loaded save has campaignProgress == 2, it just calls transitScene.go("towerRoom"), with nothing set up again. Neither path gives the player the spells or rented pacts that the tower-room steps ask for. So a character who lacks them gets stuck.

I'll pull the setup into one private method on the menu controller and call it from both places. Then the continue path and the tutorial button reach the tower room in the same state. The method sets progress to 2 and raises spellOwned for spells 9, 10, 11, 13 and 15 to at least 4, 2, 2, 3 and 2 copies. It uses Mathf.Max so a player who already owns more keeps them. It sets pactRented for pacts 3, 4, 5, 8 and 9 to 2, builds the forestBattle2 battle as before, readies it, saves and goes to the tower room. The pacts are assigned outright rather than with a max. That matches what the tutorial expects, but I should check whether a higher existing rental matters. Keeping the worldMap branch for every other progress value is unchanged.

A test should check three things after the tutorial starts or a progress-2 save is continued. Each listed spell should have at least its copy count, the five pacts should be rented at 2, and the current battle should be forestBattle2. The map and spell tests that build a new character and set campaignProgress themselves probably need adjusting alongside this.